The app's screens ignore the culture named in the server configuration (fr-FR on the seed). They keep showing numbers and dates in the device's format, with "12.5" and "48.86" instead of "12,5" and "48,86". French users should see their own number and date format, and should be able to type amounts with a decimal comma.

The culture is applied to the default thread cultures and to EvrenixUtils.CurrentCulture. The UI thread, though, already had its CurrentCulture set to the device's by InitPortable, and setting the defaults does not change a thread that has already picked its culture. So the screens still format and parse with the device culture. Setting the culture on the main thread itself is the direct fix. I would do it with Xamarin.Essentials.MainThread.BeginInvokeOnMainThread, setting CurrentCulture and CurrentUICulture there. Threading the culture through every format call would be the other option, and it would take far more edits. This call is asynchronous, so a screen drawn before it runs could probably still show the old culture. That needs a look.

The start tests that expected dot decimals now have to expect commas. In this file that is the quantity typed in the expense flow, which becomes "12,5", while the expected total "25" stays the same. Other files need the same switch for GPS positions, history values and quote lines. A new test should pin down that the quote amounts show as "272,75" and that the journal's sync date is printed as dd/MM/yyyy.